The settings dialog for a WebSocket telegram source saves and loads the wrong values. The two text boxes where the user types the server host and port are tied to start-time and end-time settings. Because of this, the configured address never reaches the connection, and reopening the dialog shows unrelated values. Editing a source should store the host and port, reload them correctly, and let the source connect to the server.

Today the dialog fills mStartingTimeText from c.GetStartTime() and mEndingTimeText from c.GetEndTime(). On OK it writes them back through SetStartTime and SetEndTime, converting the second box with Convert.ToInt32. Elsewhere these same two boxes are treated as the address: the names request builds its URL from mStartingTimeText and mEndingTimeText, and a test types "127.0.0.1" and the server's port into them. So the boxes carry host and port, while the settings object receives time fields. The fix is to bind them to GetHost/SetHost and GetRepeatCount/SetRepeatCount on both the load side and the save side. I keep the control names as they are, since other code and tests find them by name.

The integer conversion stays as it is, because the comment says CheckTimeTexts has already validated a positive integer. Probably I should check that this validation also suits port numbers. A test should open the dialog through EditSettings, set the host and port, press OK, and confirm the source connects to the server's path. It should also confirm that reopening the dialog shows the same host and port.